Several XML builders in the LanvoBex.U8 code spell out fully qualified type names inline, such as System.Text.StringBuilder in GetStoreIn. The clutter makes these generators harder to read. They should use the short type names, with the generated XML unchanged.

GetStoreIn declares its builder as System.Text.StringBuilder even though it only needs the plain type name. The same pattern turns up in GetSaleOrder and GetPurchaseinvoice. AddVendor qualifies VendorEAI with its whole namespace, and a voucher loop qualifies Vouchers. This is purely cosmetic: the builder appends the same header lines and loops over the escaped lists exactly as before, so the output string cannot change.

Shortening the name is only valid if the file can resolve StringBuilder. In the purchase-invoice file that means adding using System.Text in place of a blank line. For this file I still need to confirm that a using System.Text directive is already present, or add one, otherwise it won't compile. I'm not adding a project-wide alias, just local usings. No behavioral test is needed beyond building cleanly. An existing test comparing GetStoreIn output for a sample list, if there is one, should keep passing unchanged.